The store test servers still set up a login-protected WebDAV share next to the open one. After the "webdav" case leaves the service transfer tests, no test needs that share. Starting it anyway means every store test run writes a user file, loads Apache's basic-auth modules and exposes a URL and credentials nobody reads. The fixture should start only what the tests use: the S3 server and the open WebDAV share, with the same behaviour for the tests that rely on those two.

Right now StoreServers picks two free ports, starts moto_server for S3 and writes an Apache config for mod_dav. WriteApacheConfig creates and opens up three directories ("dav", "pub" and "lock"). It writes a "users" file holding DavUser with a SHA-1 hash of DavSecret and loads authz_user, authn_core, authn_file and auth_basic on top of the DAV modules. It then maps /dav to a Basic-auth directory that requires a valid user, and /pub to an open one. The class exposes DavUrl, DavUser and DavSecret alongside PubUrl and S3Url.

The login-protected share only exists for tests that talk to an authenticated WebDAV target. With the "webdav" inline data gone from the transfer theory, nothing needs it any more. I could leave it in place as harmless, but it still costs something. The Apache install on the test machine has to provide the auth modules, the fixture carries hashing code and the System.Security.Cryptography and System.Text usings only for the password file, and the unused constants make it look as if some test relies on them. So I am removing the /dav alias and its directory block, the users file, the "dav" folder and the auth modules, along with DavUrl, DavUser and DavSecret. Bucket stays as the only constant.

Some things have to stay. DavLockDB still points into the "lock" folder, so that folder keeps being created and made writable together with "pub". The Folder permission change stays too. authz_core stays in the module list because the /pub directory block probably uses a Require directive that needs it; I should confirm that when I read the rest of the config. The davPort variable is still needed for PubUrl. Any other code that references DavUrl, DavUser or DavSecret would stop compiling, so I need to search the test projects for them and drop or rewrite those uses.

No new test is needed. The existing S3 and offline transfer cases, and whatever uses PubUrl, should still start the fixture and pass. That confirms Apache comes up with the smaller module list and that the open share still accepts requests without a login.